Several identifiers across the VideoConVerterApp code are misspelled. Examples are the local editHwind, the FuncDLL.SetMessageHwind call, the player's GetPlayStule method, AlwayChangeValue on the track bars, and erornum. These typos make the code harder to read and search, and they spread to every caller. I want them corrected to the intended English spellings across the project, with no change in behavior.

In the player code, the method that starts playback picks a window handle and size for the optional edit panel. If pan2 is null it uses IntPtr.Zero and 0×0, otherwise pan2's handle and size. It passes these to FuncDLL.VideoPlayer. If that returns 0, it marks the state as playing and calls FuncDLL.SetMessageHwind with the top-level control's handle. A public GetPlayStule method reads the MediaItem back out of _pMediaItemsArray. The logic is fine. Only the names are wrong: "Hwind" should be "Hwnd", and "Stule" should be "Style". Renaming the local and the method is mechanical. GetPlayStule is public, so its caller in the editing form (VideoPlay.VideoPlayer.GetPlayStule) has to become GetPlayStyle as well.

SetMessageHwind is a wrapper on FuncDLL, so renaming the call here means renaming its declaration too. That declaration still needs a look. If it is a DllImport, only the managed name should change, and the EntryPoint must still match whatever the native export is called. Otherwise the call fails at runtime. The other renames follow the same pattern, and any designer files that set these properties must change with them: AlwaysChangeValue and AlwaysShowProgressBtn on the track control, FrameRateSelected, propertiesToolStripMenuItem, and MainImage_MouseDown. MainImage_MouseDown is an event handler, so where it is wired up needs checking. No new tests are needed. A clean build, plus a smoke test that playback starts and the message window is registered, is enough.